The WML main screen does not properly reflect the player's defense team. It should show the defense team's combat power, and that value should change when the player opens the team change from the main screen, adds or removes heroes and confirms. Today the value shown is missing or stale, so players cannot see how strong their defense is or confirm that a team change took effect. Wanted: a player with one level 30 hero sees 300, and after adding a level 10 hero through the team change the screen shows 400.

The existing WML test walks through the whole loop: signing the contract, hunting a target, the draw, the shards screen, the ranking and the record. It never checks the defense team panel on the main screen or the changeTeam button. Only one player-side hero exists, so nothing would catch a combat power that is never drawn, or one drawn once from stale data and never refreshed after a team edit. I need to make sure the main screen's defense_team/combatPower label is filled from the saved defense team and is redrawn when AdjustTeamUI closes with OK.

The likely cause is that the label is either never set in the server's view of WmlMainUI, or set only when the screen is first built. Also, choosing a team from this screen probably does not write back to the stored defense team, or does not trigger a refresh. I need to check the handler behind defense_team/changeTeam. It should open the same team adjuster the fight flow uses, save the chosen heroes as the defense team on OK, and recompute the power from that saved list rather than from whatever the adjuster held in memory.

I prefer recomputing the power from the stored team each time the main screen is shown or refreshed over caching a number when the contract is signed. A cached value would drift as soon as heroes level up or the team changes, and the refusal message "Choose a defense team first." shows the team is already checked by the server when signing. The numbers in the assertions fit power being summed per hero from level (30 gives 300, adding 10 gives 400), though I should confirm against the real power formula instead of hard-coding ten per level.

For the test I add a second hero before play: created with NewHero("h2", "125"), set to level 10, and put into the player's hero object so it appears in the adjuster's list at index 1. The script closes the record screen, clicks changeTeam, picks MyHeroList/1, confirms and takes a screen. One edge case is that hero ordering in MyHeroList must be stable, so index 1 is always h2. Another is that picking a hero should add it next to the existing defender, not replace it, or the total would be 100 rather than 400.

The test should pin down two things. The first screen after signing shows 300 for the lone level 30 defender. After the team change it shows 400, proving the save and the refresh both happen. The other assertions stay as they are, so the rest of the flow keeps passing with the extra hero present.